The row-format serialization code, and the table-format, border and shading writers next to it, is full of casts that do nothing. Examples include casting `WordDocument.KeyIndex` to int before comparing it with 1, and casting the results of `HelperMethods.GetHeightType` and `GetWidthType` to int before writing them or calling `ToString()`. A similar widening cast appears where a shape's ID is parsed. The noise makes these repetitive branches harder to read and review. The casts should go so the code states only what it means. The JSON these writers produce must stay exactly the same in every key mode.

Each optional row property with an enum-like value follows the same pattern: `HeightType`, `GridBeforeWidthType` and `GridAfterWidthType`. When `WordDocument.KeyIndex` equals 1, the writer calls `writer.WriteNumber` with the mapped integer from `HelperMethods`. In any other key mode, it passes that integer's string form to `WordExportHelper` and writes the returned name through `ExtensionMethods.WriteUnicodeString`. Every one of these branches wraps both `KeyIndex` and the helper result in `(int)`. The table alignment, preferred width type, horizontal position, line style and texture branches in the sibling writers do the same.

The casts look redundant. `KeyIndex` is used directly as an array index into the `KeyWords` tables, so it is probably already an int. The helper methods feed `WriteNumber` and then `.ToString()`, and the strings go to `WordExportHelper` methods that expect numeric text, so they probably already return int. I still need to confirm the declared return types of `HelperMethods.GetHeightType`, `GetWidthType`, `GetTableAlignment`, `GetHorizontalPositionAbs`, `GetLineStyle` and `GetTextureStyle`, and the type of `KeyIndex`, before dropping anything. This matters most for the string branch. If any helper actually returned an enum, removing the cast would silently change `ToString()` from "2" to a member name, and `WordExportHelper` would then get input it cannot map. The number branch would catch that case at compile time, because `WriteNumber` has no enum overload. The string branch would not.

Other approaches are possible. I could add an overload that hides the int-to-string step, or merge the two branches into one helper shared across all these properties. That would touch far more than a cleanup should, and it would change the shape of code that deliberately mirrors the two key modes. Removing only the casts keeps every call site identical in behaviour and easy to compare against its neighbours. In the shape reader, `(long)int.Parse(...)` assigned to `ShapeID` becomes a plain `int.Parse`, because int widens to long implicitly. The parse still uses int, so the accepted range and the failure on overflow stay the same.

The casts have to be dropped consistently in every serializer that uses the pattern: the row-format, table-format, border and shading writers, the shape reader, and probably other writers that follow the same template. Otherwise the code ends up half-cleaned and looks inconsistent. Any branch whose helper turns out not to return int must keep its cast. I should also check whether there are other comparisons written as `(int)WordDocument.KeyIndex`.

Tests should pin down the serialized output for a table containing a row that has height type and grid before/after width types set. The test should run in key mode 1 and in another key mode. In mode 1 the values must come out as the same numbers as before. In the other mode they must come out as the same name strings that `WordExportHelper` produced before. A round-trip through the shape reader should confirm that `ShapeID` keeps its value. Comparing the output before and after the cleanup for a representative document, including borders, shading and table alignment, is the most direct check that nothing changed.